In this test of the explorer's data grid, the helpers that read the shown columns and click header-menu items each look up the grid afresh inside their own UI-thread delegate. Every lookup repeats the fully qualified grid type name, so the code is long and hard to read. The grid should be found once on the UI thread and reused by both helpers, with the type referred to by its short name. The test's behaviour and assertions must stay the same: City is hidden from its header's menu, then reset to the default.

Right now both the shownColumns function and the header action open an explorer.Invoke delegate and, inside it, run page.Controls.OfType<...ElredorDataGrid>().Single(). The type is written out in full as Weltador.Elredor.Windows.Forms.DataGrid.ElredorDataGrid every time. That includes the two typeof calls that use reflection to set colOnEdit and to fetch the ToolStripItem field by name. The lookup is the same in both places, and the grid control probably stays the same object for the whole rest of the test, so finding it on each call gains nothing.

My plan is to add a using directive for Weltador.Elredor.Windows.Forms.DataGrid and to resolve the grid once, before the helpers are defined. I will keep that lookup inside explorer.Invoke, because walking page.Controls is UI work and must stay on the UI thread, like the reads and clicks already are. The helpers then capture that local. They still touch grid.CurrentGrid.DisplayingColumns and do the reflection inside their own Invoke delegates, so no grid state is read off the UI thread. I am not moving the lookup into a shared helper method. A single local is enough for one test, and it keeps the reflection steps easy to see.

One edge case matters. If the page ever replaced its grid instance after the point where I capture it, the captured reference would go stale. Nothing in this part of the test suggests that, but it is the assumption I am making. The new short name must not clash with any other ElredorDataGrid reachable through the existing usings, especially Weltador.Elredor.Windows.Forms; I need to check that it compiles cleanly. The assertions stay as they are: the first check still expects Name and City, and tsMenuItemHideCol on column 1 still runs.